When a quotation is picked in the transport form, the values from the quotation's first table reach the current row, but the values from its second table land on the wrong row. They should fill the event's current second-level row, so the detail data shows up where the user is editing.

The handler copies quotation data into the rows the event supplies. For the first table it writes into e.CurrentDataRow, checking that the column counts match. For the second table it does not use the event argument. It checks and writes through SecondDataRow, which is probably a field on the form. That field may point to a stale row or to a row other than the one the event is about, so the copy goes to the wrong place, or it is skipped when the column counts differ.

The fix is to use e.CurrentSecondDataRow for both the column-count check and the assignment, the same way the first table uses e.CurrentDataRow. Keeping the field and reassigning it would leave two sources of truth. I still need to check whether e.CurrentSecondDataRow can be null and whether that guard lives in the event's caller. A test should fire the event with a distinct second row and confirm that this row receives Tables[1].Rows[0] and that no other row does.